SollatecARAnimation uses an awkward parameter name, `deactive`, on its public `Hide` method, and it uses a needless `this.` qualifier. The request is a naming and readability cleanup with no change in behaviour, so that readers and callers see clear, consistent names.

`Hide` takes a bool named `deactive` with a default of true. It resets the hide clip's normalizedTime according to `_hideAnimationReverse`, sets its speed, and plays it. If the flag is set, it defers deactivation until no clip is playing. `deactive` is not a real word, and it reads badly beside the comment about deactivation, so I am renaming it to `deactivate`. The method body only changes at the one `if` that tests the flag. `WaitForAnimationFinishRoutine` also writes `this._animation.isPlaying`, although every other use in the class is just `_animation`. I am dropping the `this.` to match.

Neither edit changes behaviour. One thing still needs a look: any caller that passes the argument by name (`deactive:`) would stop compiling, so I need to search for named-argument uses. Positional calls and default calls are unaffected. There is no logic to test. A successful compile and the existing hide/show behaviour are enough to confirm it.